The media scene's test helpers carry their own copies of routines that other scene tests also write out. These are the frame-stepping wait with its 20-second timeout, the temporary data-folder naming, the teardown that resets the engine and removes that folder, and a reflection reset of the PhotoManager singleton that looks its field up by name. Each copy can drift from the others, and the by-name lookup breaks silently if the field is renamed. The media tests should use the one shared set of scene helpers that every scene's tests rely on, and behave exactly as they do today.

Right now MediaScene builds its DataPath by hand as a temp path plus "media-test-" and a GUID. Its constructor clears PhotoManager's lazy singleton by reflecting on a non-public static field named "instance". Its Dispose resets the engine and deletes the folder if it exists. It also defines a public static Until that steps EngineHost frames with a 1 ms sleep and asserts "timed out" once 20 seconds pass. ConfigTest has a private copy of the same Until. MissionsScene has its own NewDataPath and Delete, and TunnelScene and ForcePointsTest reset ForcePointsManager's "_instance" by name. CoreScene already loops over a Singletons list, clearing every static field whose type is the class itself, and ConfigTest already calls CoreScene.Delete.

The cause is plain duplication. Each scene grew its own helpers, so the same wait loop and the same folder naming now live in several places. The singleton resets are split between type-based loops in CoreScene and MissionsScene and field-name lookups elsewhere. The name lookups are the brittle part. If PhotoManager's field is renamed, GetField returns null and the test fails with a null reference instead of a clear message.

I want CoreScene to be the single home. It gets NewDataPath, a Forget that takes singleton types, and Until, so that Restart just calls Forget on its own list. In MediaScene that means CoreScene.NewDataPath("media-test"), CoreScene.Forget(typeof(PhotoManager)), CoreScene.Delete(DataPath) in Dispose, and CoreScene.Until at the three wait sites, LoadedLevel among them. I could have made MediaScene call Restart instead. But that would forget every singleton in CoreScene's list, which is more than the media tests reset today, so forgetting only PhotoManager keeps the present behaviour. Then the System.Diagnostics and System.Threading usings in MediaScene go unused.

There are edge cases. Forget clears every static field typed as PhotoManager, not only "instance". If the class ever holds a second such field, it gets cleared too, which is what a fresh run would do anyway. Dispose used to reset the engine before deleting the folder. CoreScene.Delete probably does the same, like the MissionsScene copy it replaces, but I still need to check its body so that nothing holds files open during the delete. Server.Stop and the clearing of the LEGOSDKFacade fields stay ahead of it. Any other test that calls MediaScene.Until directly needs a look and must switch to CoreScene.Until. CoreScene itself now needs the Xunit, Diagnostics and Threading usings.

No behaviour should change, so the existing media, config, tunnel and mission tests are the check. They should pass unchanged, keep the 20-second limit and the "timed out" message, and each test should still start with a fresh photo list read from its own new folder.